The REURB tools can renumber one lot at a time, but there is no way to carry out a whole quadra renumbering plan at once. It should be possible to apply the plan in one go and learn how many lots actually changed. Separately, the lots' front marks need a show, hide or toggle control that can be undone.

Today ReurbOps has a per-lot Renumber that takes the document, transaction, text measurer, lot and new number. A renumber plan lists items by handle, each with From and To, and I want to apply the whole list within the caller's transaction. I'll key ReurbStore.Lots by polyline handle so each lookup is cheap. Items whose From equals To under ordinal comparison are skipped, and so are handles that no longer match a lot, which can happen after an edit since the plan was built. Only lots that really changed are counted. A test should pin that unchanged items and stale handles leave the count and the drawing alone.

For the front marks, I'll work on the layer from ReurbStore.EnsureFrontLayer inside a transaction of its own. A null argument flips IsOn. When the state changes, I record undo and redo actions before setting it. If the state already matches, nothing is recorded. The function returns the resulting visibility. Callers in the UI probably still need to be wired to both operations.